The large-bar detector's session mode carries a vague name. It should be renamed so it says what the mode does: it tracks the largest range seen so far in the session and resets at each new session. The detection behaviour must not change.

Right now the engine checks `LargeBarCalculationMode.Session` in two places. In `onNewSession` it calls `Clear()` when that mode is active, so state is reset only at a session start. In the per-bar path, after the `IsBarInSession` guard, the same mode makes the threshold carry the largest range so far, so a later bar has to beat every earlier bar of the session. Plain "Session" doesn't say any of this, which is why I'm renaming the enum member to `SessionMaxRange` and updating both comparisons to match.

The enum itself is defined elsewhere, so the rename has to happen there, along with every other reference, probably including the market analyzer column and any property display names. Serialized settings that stored the old name probably need a look, so saved workspaces still load. A test should pin two things in `SessionMaxRange`: state clears on a new session, and only bars that exceed all earlier session bars qualify.